The G-code-to-machine conversion code is full of casts that do nothing. Values are cast to the type they already have, or to a type they would widen to anyway: doubles to double, integer quotients to int, a short feed rate copied into a temporary short, byte and uint fields passed through two casts in a row. This noise hides the few casts that really truncate or narrow, which are the ones a reader needs to spot. I want those redundant casts gone, and the output must stay exactly the same: identical vertices, speeds, M-code handling, trace text and shape splitting.

The conversion code turns each parsed line into machine counts and vertex records. Some casts in it matter. The `(int)` on the calibrated positions truncates toward zero, `(short)(int)` on the per-step deltas narrows them, and `(short)(int)(Line.m_nsRPM*0.01)` scales the RPM down. Other casts matter nothing, such as `(double)Line.m_lfX`, `(double)0.001`, `(double)nNumVert` under `1.0/`, and `(int)` around `(nArVerticesCnt-1)/32767`. In C# a double times anything numeric is already double, a double divided by an int is already double, and an int divided by an int is already int. None of these change a value. They only make the meaningful casts harder to see. I want to strip the no-op casts and keep every real narrowing or truncation exactly where it is.

In the vertex loop, `val4 = (short)nsSpeed` copies the speed into a temporary that is then written to `nsFeedRate`. `nsSpeed` is probably already a short, so I can assign it to `nsFeedRate` directly and drop the temporary. The compiler settles this: if `nsSpeed` were wider, the direct assignment would not compile. The three delta temporaries stay, because they do real conversion from double. The same reasoning applies to the trace call. If `nsVSpeed` is already a short, the boxed argument to `string.Format` is the same type and formats the same.

The M-code branch needs the most care. `MCode = (short)(int)lastLine.m_nMCodeType` goes to a single `(short)`. If the field is an int, the outer cast is the only one that counts. I should confirm the field's type, because for a floating-point source a direct cast to short is not obviously the same as going through int. `DeviceAddress = (int)(uint)m_byteDeviceAddress` is a byte widening to int, which is implicit and keeps the value. `RegisterAddress = (short)(uint)m_uRegisterAddress` to `(short)m_uRegisterAddress` keeps the same low 16 bits when the field is a uint.

`RegisterValue = (int)lastLine.m_uRegisterValue` is the one to check before I trust it. An implicit uint-to-int conversion does not exist. If it compiles without the cast, the property probably takes a wider type such as long or uint. In that case the old `(int)` wrapped values above int's maximum to negative numbers, and the direct assignment no longer does. The comment says the 800 encoding in that setter applies, so I need to read the `RegisterValue` setter and the field type and confirm that a register value with the high bit set still reaches the device encoding as the same bits. If it does not, that cast stays.

Some things do not change at all. In the split count, integer division in C# truncates toward zero, so 70000 vertices still give 3 pieces, 65534 give 2, and a count of 0 gives (−1/32767)+1, which is 1, exactly as before. Removing the outer `(int)` touches none of this. The Z plunge step `AMC.dZCalib*0.001` and the subdivision factor `fDiv` are computed in double precision either way. Nothing else in the project has to change, since every edit is local to expressions inside this file.

A test should pin the output byte for byte against the current behaviour. It should convert a program with rapid and feed moves that subdivide into many vertices, and compare each `nX`, `nY`, `nZ` and `nsFeedRate`. It should also compare the speed trace line and the piece boundaries for vertex counts of 65534, 65535 and 70000. For M-codes it should cover 999 and 800, with a register value above 0x7FFFFFFF and a register address above 0x7FFF, so that any change in how those values narrow shows up.